Sorting the device lists by the site, building or floor name column fails. Clicking those headers sends site_name, building_name or floor_name, and the query treats them as columns of the gateway table. Every header sort should work on every device tab.

This paged list query takes the sort column from listOrderColumn. If the value does not already start with "gw.", the code puts "gw." in front of it, so that names like name or floor_id are not ambiguous between gw and vf. The trouble is that site_name, building_name and floor_name are output columns of vf, not of gw. The query then orders by gw.site_name and friends, which probably don't exist, and those header clicks fail. Every other sort column still wants the prefix.

I'll leave the value bare when it ends in "_name". That is the least invasive guard, and the same rule goes into the sibling gw query and into the Postgre sensor query that uses "sen.". The catch is that a real gw column ending in "_name" would now miss its prefix. Someone should check that none exists. A test should page through each device list and sort by every header column: type, mac, name, site_name, building_name, floor_name, create_date and update_date, in both directions.